The RENVITEC management console's entry point no longer builds. The shared platform libraries it depends on (common authentication, identity stores, configuration, storage, JSON storage, security, core runner, Windows service support and core services) are now published under the DraroVia namespace instead of LanroLia. The console's startup code still refers to the old namespaces and to the platform runner types by their old names. The console needs to compile against the renamed libraries and start as before: as a console process normally, or as a Windows service when the run-as-service argument is passed.

The startup code imports a set of LanroLia namespaces and, in the main try block, declares an IPlatformRunner. It picks PlatformRunner when the run-as-service parameter is absent from args, and WinServicePlatformRunner when it is present. Each of these is written with the full LanroLia.Core prefix. The platform packages for common, core, storage, security and Windows service code now live under DraroVia. The related files already use DraroVia.Common.Security, DraroVia.Core and similar. So those usings and fully qualified names no longer resolve.

I won't rename everything. Only the namespaces that actually moved get updated. LanroLia.Common.SignInManagement, LanroLia.Core.Common.Authorization and the LanroLia.Platform.* plugin and interface-provider namespaces stay as they are. Other updated files still use LanroLia.Common.SignInManagement, and the namespace of the new REST provider is LanroLia.Platform.InterfaceProvider.RENVITECManagement, so a global search-and-replace would break working references. The Miverel.LanroLia.Common.Security.Plugin import also stays, since the new SecurityProviderFactory is declared under that namespace. The runner types get the DraroVia.Core and DraroVia.Core.WindowsService prefixes. I'll keep them fully qualified rather than leaning on the usings, because the namespace of this class is MiveRel.RENVITEC. A partial qualifier there could be ambiguous.

The run-as-service branching logic does not change, and neither does the Run call. In related code the security provider API also shifts: GetHttpsCertificate, an array-returning GetAuthCertificates, and a public DeleteCertificate. The rest of this file probably still needs a check for callers of those. A sensible check is that the project builds, and that starting with and without the service argument picks the expected runner type.